The data entry window opens with an empty grid when the runtime passes it its step table. The runtime's columns (Step, ID, X, Y, Z, Variable, Value, Qty) do not match the field names the grid is bound to, so nothing appears and nothing can be entered. The window should show and edit the runtime's rows in the grid, and when it closes the runtime should get its table back under its own column names.

The constructor copies the incoming table and sets it as the grid control's data source. The grid's columns bind by their FieldName, and those names (number, name, upper and lower limit, value, unit, result, formula) are not the runtime's names, so every column binds to nothing. The order is the same, though: column by column the runtime's table lines up with the grid. So I keep the runtime's column names, rename the copy's columns by position to the grid's FieldName values before binding, and put the original names back in the closing handler. Renaming the grid columns in the designer to the runtime's names would also work, but the rest of this form probably addresses cells by the grid's field names, and the runtime code reads its own names. Renaming in this form keeps both sides unchanged.

The loops stop at the smaller of the two column counts, so a table with extra columns or with fewer columns does not throw, and extra columns keep their names. The names go back only after the closing validation passes. If that check cancels the close, the table still carries the grid's names and the window keeps working, and a later close restores them. I restore them before the device-type handling in that handler. I still need to check how the runtime reads the table back, and whether that code or the form's own events depend on particular names.

A test should pin down three things. Opening the window with the runtime's columns shows the values in the grid. After a normal close the table has the runtime's names and holds the edits. A close cancelled by validation leaves the grid still bound.